The chest menu handling in MenuFxMod spells out the full namespace of ChestWidget every time the type is mentioned. This is noisy and harder to read than the rest of the mod. The code should refer to the type by its short name, with no change in behaviour.

The `_chest` field and the `GetComponent` lookup in the "coffre" branch both write the chest widget type as Il2CppContent.UI.Widgets.Chest.Scripts.ChestWidget. The logic is fine. Only the spelling is long, and the short `ChestWidget` reads the same way the rest of the file names its types. The ChestSprites helper has the same kind of noise with `System.Enum.GetValues`, so I'm tidying both in one pass.

To use the short name, the file needs a using directive for Il2CppContent.UI.Widgets.Chest.Scripts, or whatever namespace import the project uses for it. I should check whether one is already present. I also need to confirm that no other `ChestWidget` type from another imported namespace makes the short name ambiguous. ChestSprites likewise needs `System` in scope. There is nothing new to test beyond a clean build, and a quick check that opening a chest still records `_chest` and that Opened still reads its tier.